The popup manager's singleton is exposed as `PopupMenuManager.uim`. The name is cryptic and unlike `SoundMgr.Instance` or `NewDataController.Instance`, which makes call sites hard to read. It should be reachable under the project's conventional `Instance` name. Popup behaviour stays exactly the same.

Right now `PopupMenuManager` keeps itself in a public static field called `uim`. `Awake` sets that field to the first instance and marks its GameObject with `DontDestroyOnLoad`, and the else branch handles any later copies. Callers reach popups through `PopupMenuManager.uim.OpenErrorPopup`, `OpenPopup`, `OpenRewardPopup` and `CloseCurrentPopup`. The name says nothing about what it holds. Other singletons already use `Instance`, for example `Logic.SoundMgr.Instance`, `NewDataController.Instance` and `GameMenuControl.Instance`.

I'll rename the field itself rather than add an `Instance` property alongside `uim`. Keeping both would leave two names for one thing. The rename is mechanical: the field, the two uses in `Awake`, and the class summary that mentions "the static uim". Every caller has to move with it. That includes the ad script, the console commands, the timed shop ad, `PackButtonOpen` and the shop code in `Logic`, plus any other files that still need a check. A clean compile is the real test, because any missed reference fails to build. After that, a quick check that opening and closing a popup still works is enough.